The pattern window's hierarchy tab has no test coverage. It should show where a selected pattern sits in the pattern set's lattice. After the set is analysed, selecting a pattern built on finer roles should place it under the more general pattern it refines. Without a check, a regression in the analysis or in how the tab fills its tree could go unnoticed.

The existing test already builds a knowledge set, stores patterns and refines them, and I can extend it here. The earlier pattern `run` is the general one. I add a second pattern, `dogs`, stored with `Store` under the same head 动物跑动 but with the finer roles "Ab01" and "Bc". Then I call `ks.PatternSet.Analyze()` so the lattice exists before any UI opens. This mirrors starting from a snapshot that has been analysed, rather than relying on the window to trigger analysis itself.

The UI part runs inside `RunUi`, passing a predicate that expects a `PatternWindow`. In it I open the window and pump messages. I select the list item whose Tag is `dogs`, then switch `tabControl1` to index 3, which I take to be the hierarchy tab. I collect every node in `graphLatticeTreeControl1` with the existing `All` helper and close the window. The assertion pins the node tags to exactly `run` followed by `dogs`. That checks the parent comes before the child and that nothing else appears, such as duplicates or unrelated patterns. The control names and the tab index still need a check against the window's designer.